The test-case files in QiDataModel.QITestCasesV_1_3 use enum member names that do not match the shared definitions. They use TestResult.TR_PASS and TR_FAIL, and DebugModeType.Both. Other test cases use older or abbreviated spellings such as TEST_RESULT_PASS, MsgType.CFG and Phase_Type.NegotiationPhase. Every test case should use the current enum member names, so the project builds cleanly and reads consistently.

This test case checks that the BSUT reaches the first Power Transfer phase. If it does, qITest1 passes. qITest2 then passes when that phase carries at least two messages, meaning qIMsgs.Count is 2 or more, and fails otherwise. It reports the results through TestResult.TR_PASS and TR_FAIL. The catch block logs with DebugModeType.Both. The sibling test cases being reworked alongside this one now spell things TestResult.PASS and FAIL, MsgType.Configuration, SpecificRequest, GeneralRequest and ControlError, and Phase_Type.Negotiation_Phase. The enum definitions were probably renamed to these member names, so the old prefixed or abbreviated names either fail to compile or sit out of step with the rest. I rename the references here rather than adding aliases on the enums. Aliases would keep two spellings of the same value alive across the test cases.

Only the names change. The condition on qIMsgs.Count, the description strings and the calls to AddTest stay exactly as they are. I still need to look through the remaining test-case files and helpers for leftover TR_, TEST_RESULT_ or abbreviated MsgType references, and confirm that DebugModeType really has BOTH. A build of the whole project is the main check. A test could feed in a Power Transfer phase with one CE message and one with two, and confirm that qITest2 comes out FAIL and PASS respectively.